The tenant API's list caches (TenantCache) write straight into MemoryCache.Default with their own expiry handling. The rest of the project caches through its shared in-memory cache type. These caches should go through that same mechanism, so tenant lists are stored, expired and removed the same way as everything else. Behaviour must stay the same: items are keyed by type-name prefix, GetOrAdd returns an existing item or stores the given one, Add honours a caller-chosen lifetime, and Clear removes only this cache's own items.

Today TenantCache<T> holds a static ObjectCache pointing at MemoryCache.Default. GetOrAdd uses AddOrGetExisting with a ten-minute absolute expiry. Add calls Set with the caller's lifetime. Clear enumerates the cache's keys, keeps those starting with the per-type Prefix, and removes them. I want TenantCache<T> to derive from the project's InMemoryCache<T> and use its GetItem, AddItem and RemoveItem. GetOrAdd becomes a get, then an add under the prefixed key. The doc comment promises ten minutes, so I still need to check what lifetime the base class's default constructor applies. That check also covers whether CacheFactory can keep constructing TenantCache as it does now.

Add takes a per-call lifetime, but the inherited instance has one fixed lifetime. So I build a short-lived InMemoryCache<T>(lifetime) just for that write. This only works if every InMemoryCache instance shares one underlying store. Clear depends on the same thing: it still lists keys from MemoryCache.Default and removes them through RemoveItem. That is probably where InMemoryCache keeps its items, and I need to confirm it does so under the raw key we pass. Otherwise Clear would miss entries or remove the wrong ones. Because the prefix still carries the full type name, two TenantCache types cannot touch each other's keys. Tests should check four things: GetOrAdd returns the first stored value on a second call, Add's item expires after its lifetime, Clear leaves other prefixes and unrelated MemoryCache.Default entries intact, and a null lookup falls through to storing the given value.